When a Viber delivery report is synced, a date that is missing or unparseable is written to FIMessages as an empty string. This happens for ViberLastUpdate and SMSLastUpdate, for example when the report has no SMS entry. The row should hold NULL instead, so the SMS or Viber last-update date reads as absent rather than as a blank or bogus value.

Right now the update batch concatenates ViberLastUpdate and SMSLastUpdate straight into the SQL text, each wrapped in single quotes. When dlrViber is present, ViberLastUpdate comes from ConvertToFormattedDateTime, which yields null when the date can't be parsed. When the report has no entry for a channel, that channel's date probably just stays unset. In both cases the concatenation produces an empty string literal. Depending on the column type, that either stores a blank or gets coerced into some default date. Neither is what we want: the column should be NULL so a reader can tell "no date" from a real one. The existing comment even documents the empty-literal behaviour, so it needs rewriting to describe the new outcome.

The fix is to emit the bare keyword NULL when the value is null or empty, and otherwise keep the quoted literal as before. I could convert the whole statement to parameters, but this builder is a multi-statement string with a transaction, and the other fields still use EscapeSql. A targeted conditional keeps the change small. The parameter helper elsewhere is also moving from string.Empty to DBNull.Value, so both paths agree that missing means NULL. The test should sync a Viber send whose report lacks an SMS part. It should then assert that SMSLastUpdate is DBNull while ViberLastUpdate is not.